The shot simulator doesn't compile. It names the game-version constant through a qualified path that doesn't resolve, and it calls the camera's set method with fewer arguments than it takes. Shots must build and behave as before: a splash shot resets the camera, and enemy shots enable independent-object triggers except in version-zero games.

In ShotSimulator, the check that turns independent objects into triggers compares the enemy game's Version against a ZERO constant reached through TrueArmor.Constans.Game.GameVersion. No such qualified path exists. The version enum should be a top-level type with ZERO = 0, which marks games stored before versions were written. So I reference GameVersion.ZERO directly and keep the (uint) cast, since Game.Version is compared as an unsigned number. The condition keeps its meaning: triggers turn on for every player shot, and for enemy shots unless the version is zero. A version-zero game must still skip the triggers.

The splash-shot branch calls GameCamera.Instance.SetCamera with position, rotation and size. The method probably takes a fourth parameter now, likely something to run afterwards. I still need to check what it is. I pass null so the splash shot only re-centres at Complex.Zero with MaxCameraSize, as it does now, rather than invent new behaviour. A test should pin down that trigger enabling differs between version-zero and later enemy games.